The scene description lists each product's position, turn, scale, selection and screen point. It says nothing about which options a product carries or what values they hold, and nothing about the textures on it. Products can now carry different option sets, such as colour or material. The description needs to show each product's options with their current values, and the textures on its renderers, so someone can check that a product came out as intended.

SceneQuery builds a text summary. For each product it writes one line: name, ID, position, Y rotation, scale, collider size, selection state and screen point. It then goes on to the rotation rings and other widgets. Product templates used to get a fixed set of option components. Now they get whatever the catalogue lists for them, and that list can include colour and material options. So one flat line per product no longer says enough to tell one product from another.

Under each product line I will add indented lines. First, one line per entry in product.AllOptions, giving its ID, its type name with the ProductControllerOption prefix stripped so it matches the catalogue names, and its Value. Then one line per child MeshRenderer whose sharedMaterial has a mainTexture, giving the renderer name and the texture's width by height. Renderers with no material or no main texture are skipped rather than reported as null. I use sharedMaterial rather than material so that reading does not create material instances. A test should build a product from a catalogue entry and check that the option lines match its declared options and values, and that a textured part reports its dimensions.